The GO 6470 settings code crashes or fails to load when the headset reports incomplete or unexpected data. This happens when the language table cannot be read, when no hook lifter types are supported, when the current hook lifter type is not in the supported list, or when the stored preferred-softphone GUID is malformed. Saving a preferred softphone whose name no longer matches any known softphone also fails. In each case the settings should still load or save with a sensible default: an empty or first entry, or the standard softphone. The problem should be logged, not treated as fatal.

Several places in this class assume device-supplied lists and strings are well formed. The initial settings for language and hook lifter index element 0 of `languageSettingValueNames` and `hookLifterSettingValueNames`. The comments already admit that both arrays can be empty: the language list when the device language table cannot be read, and the hook lifter list until EHOOK_TYPES_SUP is read successfully. Indexing an empty array throws. When device values are loaded, the language entry is picked with `tscLanguageIndex`. That index gets reset to 0 in some case, but 0 is still out of range for an empty list. The hook lifter entry is picked with the result of `Array.IndexOf`, which is -1 when the device's type is missing from `hookLifterSettingValues`.

For the list settings I want the initial value to be the first name when there is one and an empty string otherwise. `FirstOrDefault() ?? string.Empty` expresses that directly. For the language lookup I use `ElementAtOrDefault(tscLanguageIndex) ?? string.Empty`, which covers both an empty array and any index outside its bounds, including a negative one. I could add more clamping logic around `tscLanguageIndex`, but that would duplicate the existing reset and still need an empty-array guard. For the hook lifter I handle -1 explicitly and fall back to the first name or an empty string. I choose this over `ElementAtOrDefault` so that an unsupported device type still shows a real option when the list has entries, and the comment is updated to say so. LINQ is already used in this file, so these calls need no new imports.

The preferred softphone has two problems. First, `new Guid(preferredSoftphone)` throws on a malformed TARGET_SOFTPHONE_GUID string, and per the existing comment that exception is logged and rethrown, which aborts the whole settings read. I wrap only the parse in a try/catch, log through `Logger.Write` with a GO 6470 prefix, and leave `spGuid` as `Guid.Empty`. Keeping the try narrow means other parameter reads still fail the way they do today. Second, on save the code matches the selected display name back to `availableSoftphoneInfos` and dereferences `.Id` on `FirstOrDefault()`. If nothing matches, that is a null dereference. I fall back to `this.standardSoftphoneGuid` instead, because writing an empty GUID back to the device seems worse than choosing the standard softphone. The existing behavior of picking the first match when two softphones share a name stays as it is.

Further down, in the branch taken when `softphoneInfos.Count > 0`, `spGuid` is assigned inside a loop over the non-Lync softphones. I reset it to `Guid.Empty` before that loop so a value left from earlier can't leak through when no iteration assigns one. I still need to check how `spGuid` is consumed after the loop, to make sure an empty GUID is handled there and not treated as a real softphone.

Edge cases: an empty name being the list's current value while the list itself is empty. I need to check that `ListSettingValue` accepts a value that is not among its entries, or an empty list, without throwing. A GUID string that is null rather than malformed probably throws a different exception type, which is why the catch is broad. The list-setting indexing in the other entries, such as backlight and mic level, stays as it is. Those arrays are presumably static and never empty.

Tests should build the device settings with an empty language table and with EHOOK_TYPES_SUP unread, and expect empty initial values instead of exceptions. They should check that a device hook lifter type outside the supported list shows the first supported name. They should feed a malformed TARGET_SOFTPHONE_GUID and confirm that loading completes and the problem is logged. Finally, they should save a preferred-softphone selection whose name matches no entry and confirm the standard softphone GUID is written.